Several fiscal printer methods in the COM proxy swallow exceptions. When the underlying service object call throws, the error is logged, but the method still returns whatever result code it held before the call. It never sets the ResultCode state either. The affected methods include EndNonFiscal, SetTrailerLine, SetCurrency, BeginFiscalReceipt, PrintRecSubtotalAdjustment, PrintRecMessage, PrintRecPackageAdjustment, PrintRecPackageAdjustVoid, PrintRecRefund, PrintRecSubtotalAdjustVoid and PrintFiscalDocumentLine. A POS application can therefore believe a receipt operation succeeded when it did not. These methods should report a standard OPOS general failure, both as the return value and as the result code, whenever that exception path is taken.

Each of these proxy methods follows the same shape. It calls into the ibm.pos.serviceobjects fiscal printer and keeps the outcome in a local posresultcode. That value goes to the field resultCode, gets written to a verbose exit trace ("Returning ..."), and is returned. The catch block that handles the general exception path only writes an error trace with the message and stack trace, and even that sits behind a condition. It leaves posresultcode and resultCode untouched. Execution then falls through to the exit trace and the return, so the caller gets whatever posresultcode held before the call, and the exit trace logs that same stale value.

That is the cause. The exception path never records a failure. An OPOS caller decides success from the return code and ResultCode, so a thrown exception inside the service object reads as a normal completion. For fiscal operations like BeginFiscalReceipt, PrintRecRefund or EndNonFiscal, that can leave the application and the printer out of step about receipt state.

The fix is to set posresultcode to OPOS_E_FAILURE at the end of each catch block, outside the logging condition, and then copy it into resultCode. Putting it outside the condition matters, because the failure has to be reported whether or not error tracing is on. I use the OPOS_Constants value rather than a literal, so the file needs a using for ibm.pos.serviceobjects.constants. I considered rethrowing, or turning the exception into some other error, but the proxy's contract is plainly "always return an OPOS code and always write the exit trace". The comment about the exit trace being written on every path, including after an exception, supports that. Keeping the single return point keeps the entry and exit tracing symmetric. OPOS_E_FAILURE is the generic code, and nothing in the catch block tells me which more specific code would fit, so that is the honest choice.

I will mirror the exact ordering the success path uses to assign resultCode. That way the ResultCode property, which probably reads that field, agrees with the return value. As a result, the exit trace will now log the failure code on the exception path instead of the stale one.

There are other methods between PrintRecRefund and PrintRecSubtotalAdjustVoid, and elsewhere in the file, that I am not changing in this pass. They still need a look to confirm whether their catch blocks already set a failure code or have the same gap. Any other handler in the file that catches a more specific exception and maps it to a code should keep its own mapping. This change only touches the fall-through catch blocks. Nothing outside this file needs to change, since the constant comes from an assembly the proxy already references.

A test should mock the service object so that each affected call throws. It should then assert two things: the method returns OPOS_E_FAILURE, and ResultCode reads OPOS_E_FAILURE afterwards. The assertions must hold whether error tracing is enabled or not. It is also worth checking that a successful call made right after a failed one reports success again, so the failure value does not stick.